The protected method on the render model that builds the merged-cell map for a range is called FindLink. It does nothing with hyperlinks, so the name misleads anyone reading the page-setup and measuring code. Rename it so the name says what it does, and keep behavior identical.

FindLink(range, index) fills spannedCells[index] with a fresh TMergedCellMap for the given range. Per its doc comment, merges reaching outside the range are clipped, and merges that miss the range leave the loops empty. In the page paths it is called right after AsToggleValue with the same range and index. Reading "FindLink" there suggests a hyperlink lookup, which is wrong. MapMergedCells describes the real job and fits next to ExtendWithMergedCells. I am not adding a thin wrapper or keeping the old name as an alias, because that would leave two names for one thing.

This is a pure rename, so the arguments and call order stay the same at every site. That includes the two page-setup paths here, the full-sheet call that uses lastCol + 1, and the callers that reach it through the model. I still need to search the project for any remaining FindLink references, including in other assemblies, because it is protected. Existing rendering tests with merged cells across page breaks should pass unchanged.